Closing a receiver more than once, or closing one that never opened, currently lowers the shared connection's reference count again and can close a connection other receivers still use. Also, a second delivered message silently replaces one not yet taken, so it is lost. Both should be fixed.

In the close path, any cache entry for serverName is enough to decrement pair.Count, whether or not this instance holds a connection. A repeated Close, or a Close with no prior Open, therefore drops another user's reference. Once the count reaches the point where the existing code closes the connection and removes it from connectionCache, a connection still in use goes away. I will guard the decrement on connection being non-null and set this.connection to null afterwards, so a second Close does nothing. A simple flag would also work, but the connection field already tracks this.

In consumer_Listener, recievedMessage is overwritten without any check. I will throw a VellabexMessagingException while a message is still pending. The likely effect is that the broker gets no acknowledgement and keeps the message in the queue, but I need to confirm the listener wrapper handles the throw that way. Tests should show that Close twice leaves the other receivers' counts intact and that a second message remains in the queue.